The abstract remote-registry collector has no constructor, so derived registry collectors cannot hand their server data, error handler and omit store up to the ServerInfoProvider base. Registry-based providers need to be creatable with that context so they can collect and report errors.

RemoteRegistryCollectorProvider derives from ServerInfoProvider and keeps isLocal plus WinAPIRegistryKey handles for hklm and users. It declares no constructor of its own. The base constructor takes a ServerData, an ErrorHandler and an IOmitStore, and it probably has no parameterless form. In that case the implicit default constructor cannot compile, and subclasses have no path to supply that context. I'll add a protected constructor with the same three parameters that just forwards to base. It stays protected because the class is abstract and only subclasses should call it. It does no registry work, so it opens no keys and fails in no new ways.

I need the using for SCMLib.ServerAnalysis, which is probably where ServerData lives. Every concrete registry provider then has to chain to this constructor, and each one needs checking. A test should build a derived provider and confirm the base gets the same serverData, handler and omit store that were passed in. It should also confirm that Dispose still releases the keys.